The resource drop-down refill puts duplicates next to the current selection. A reported resource that is equal to the selected value but is a different object still gets added. Also, with no selection and no resources, refilling fails. The list should skip anything equal to the selection and tolerate being empty.

In UpdateControl, each reported resource o is compared to cur with `!=`. Both are typed object, so that is a reference comparison. The selection is later cast to string, so the items are probably strings. A string with the same text as the selection, but built separately, counts as different and is added again next to the selection that is listed first. Switching to the static Equals(o, cur) compares values and handles nulls on either side. It does this without the risk of calling o.Equals on a null. Keeping `!=` while casting both sides to string would also work, but that bakes in a type assumption the loop otherwise avoids.

The else branch reads Items[0] without any check. When cur is null and nothing gets added, indexing an empty list probably throws. I only take the first item when Items.Count is greater than zero. Tests should pin down two cases. A resource string equal to the selection but a distinct instance should appear once. A null selection with no resources should refill without throwing.